When two mobile groups have no code, both are stored with number 0, and the editor shows that number as blank. Editing and saving one of them can replace or drop the other. Saving a group should update only that group and leave the others intact.

After TransferirDatosDeVMAEntidad, the save logic looks up the group in RutinasMovil.gruposMovil by matching Codigo against entidadPrincipal.Codigo. It removes the match, adds the group back, and rebuilds its emails from emailGrupos. Groups read without a code all have Codigo 0, so the lookup returns the first group with 0, which may not be the one being edited. In the test case, editing "Este" would remove "Oeste" instead. The list would then end up with the edited group, and "Oeste" would be lost. Matching on a different field such as GrupoId does not help, because those groups also share 0. The form edits the object it was given, so I will find the group by reference instead.

The comment above the lookup needs rewording to match. The behaviour when the group is no longer in the list stays the same: the list is left unchanged and the method still returns true. The test should create two groups with Codigo 0, edit the second one, and check that the names end up as Oeste followed by Levante.